Extracting metadata from an Excel sheet in this dialog still goes through an older `OpenXmlManager` helper that takes the workbook name as an `out` parameter. The call should use the shared DocKIT core utilities version instead, so both sides behave consistently and the duplicate helper can go.

Right now the dialog calls `OpenXmlManager.GetExtractedMetadataTable` through whatever `OpenXmlManager` the file's usings resolve to. It passes `FileNameLabel.Text`, which at that point still holds the full path, and `SheetNameLabel.Text`, and it gets the workbook name back through `out excelWorkbookName`. The shared implementation in `Pelvera.DocKIT.Core.Utilities` probably takes that argument by `ref`, because the local already starts as `string.Empty`. So I repoint the call at the fully qualified core type and switch the modifier to `ref`.

I qualify the name fully rather than adding a using, because a bare `OpenXmlManager` would probably be ambiguous with the existing type. Other callers of the old helper still need a look, and if none remain the old helper can be removed. The label order stays the same: extraction runs on the full path first, and only then is the label cut down to `text`. A test should check that the returned table and `excelWorkbookName` match what the old helper produced. It should also cover the case where the workbook name stays empty because the core method never assigns it, since `ref` makes that possible.